Two REST API tests are too brittle in one place and too weak in another. The console listing test hard-codes the exact set of store collections, so it breaks whenever a collection is added, for example for reports. The monitor hub test only checks that a Workers array exists and never looks at which workers come back. Both should check the real behavior.

The console test writes to a redirected console and splits the output into lines. It then compares the first seven lines against a fixed list: "$roles", "$sysdata", "modeldrafts", "models", "resources", "users", followed by the count "2". After that it parses the remaining lines as JSON and expects Name "Stock". Report documents are now stored as well, so the store probably gains collections and this fixed list stops matching. Hard-coding the list again would only move the problem. Instead I ask `_program.Store.GetCollections()` for the list, append "2", and compare that many leading lines. The JSON is then taken from the lines after `collections.Length + 1`. The ordering assumption stays: the console must print the collections in the same order `GetCollections` returns them, and that is worth a look.

For the RequestWorkers test, `Assert.NotNull(... as JArray)` would pass on an empty list. I'll assert the worker names instead, expecting "agent-1" and "agent-2" in that order. This pins down that the monitor hub reports the agents the test host configures. I still need to confirm that the host registers exactly those two names and that the order is stable.